The generated Lua binding sources for the Monster engine do not compile together. Each file declares its own `Bindings` class and its own copies of the `lua`, `api`, `gcFunc` and `closeFunc` fields. The outcome we want is one `Bindings` class, spread across all the generated files, that holds a single set of these shared fields.

In this file, `Bindings` is a plain `internal class` and declares its own `api`, `gcFunc` and `closeFunc`. The other generated files declare the same class, most of them as `partial`, and every one also redeclares `lua`, `api`, `gcFunc` and `closeFunc`. That cannot build. A non-partial declaration next to partial ones is an error, and the repeated fields are duplicate members. One comment in a sibling file explains why these fields matter. Every callback relies on a single `lua` instance. The `__gc`, `__close` and free hooks all share `gcFunc` and `closeFunc`, and holding them in fields stops them from being collected while native code can still call them.

My fix is to make this declaration `partial` and remove the fields here and in every sibling file. I could instead keep the fields in one of the generated files. That would be fragile, because any of those files can be regenerated. So the fields should live in one hand-written partial, together with whatever assigns them. That file and its constructor still need a look. A compile of the whole set is the real check. A test should also confirm that objects collected from Lua still reach the shared `gcFunc` and `closeFunc` safely.